The enemy AI script is harder to read than it should be. Several conditions are written as negated comparisons, such as "not less than or equal to 2", where a direct comparison would say the same thing. The firing routine also computes a reflection vector that is never used, and it default-initialises a direction that is always assigned before use. This is a readability cleanup only: the spawn timing, the line-of-sight damage and the deactivation of a player whose health is used up must behave exactly as they do now.

The spawn checks currently test `!(Time.time <= 2)` and `!(Time.time <= 4)` before calling `OnFirstPointsEnemyActive` and `OnSecondPointsEnemyActive`. For a float, "not at most 2" is the same as "greater than 2", so `Time.time > 2` and `Time.time > 4` say the same thing more plainly. The same applies to the death check `!(playerObject.playerHealth > 0)`, which I can write as `playerHealth <= 0`. NaN is the one case where these forms differ. Time.time will not be NaN, and health only goes down by a fixed 0.05 per frame, so NaN probably never occurs.

In `OnFireEnemy`, `sourceVector` and `reflectVector` are computed on every hit, and nothing reads either one. They look like leftovers from a planned ricochet, so I delete them instead of wiring them into anything. I also drop the `default(Vector3)` on `direction`. The compiler's definite-assignment check will tell me if any path reads it before assignment. The loop appears to assign it before the raycast on each iteration, but I still need to confirm that, including the path that skips null waypoints.

Because behaviour must not change, there is nothing new to test here. The points worth pinning are the boundaries. At exactly 2 or 4 seconds, neither spawn may fire. At exactly zero health, the player's collider object must be deactivated. The 0.05 damage per frame must stay untouched.